The generated wrapper classes, PatchVec and its siblings like Ray, Edge, Quat and Box2D, are full of redundant casts, such as an explicit void* cast before NativeMethods.Delete and an extra (object) hop before the IUnmanagedContainer cast. This noise makes the wrappers harder to read and review. They should be cleaned up with no change in behaviour.

In the dispose path, PatchVec casts unmanaged_ to void* before passing it to NativeMethods.Delete. In C#, a typed pointer converts to void* implicitly, so the cast adds nothing, and passing unmanaged_ directly should pick the same overload. It is worth checking that Delete has no overload taking a more specific pointer type that would now be chosen instead. In the static accessor, the Implementation value is cast through (object) before the cast to IUnmanagedContainerPatchVec. Casting straight to the interface is an ordinary explicit reference conversion that compiles the same way, probably even if Implementation is declared as object. I am keeping the (object) hop on managed, since that source type may need it for the IImplementable cast.

This pattern appears in every generated wrapper, so the edit belongs in whatever produces them. That includes Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others. A build plus the existing round-trip tests for owning disposal and unmanaged-pointer retrieval should confirm nothing changed.